Clearing the grid does not reliably dispose and blank every tile: cells are visited with row and column swapped, so on a non-square grid some are skipped or the wrong slots are addressed. Separately, opening an executable cell's dialog can leave the grid showing a stale context menu afterwards.

ClearAndDisposeCells runs an outer index i and an inner j bounded by smartListView.MaxColumCount, so j is the column. It then reads and nulls smartListView[i, j], even though the indexer takes [X column, Y row], as its own summary comment admits. When rows and columns differ in count, some SmartCellItem cells are never disposed and left in the grid, or an index falls outside the grid. Rather than keeping a note about the mismatch, I call the indexer as [j, i] in both the read and the null assignment, and drop the warning from the comment. A test should fill a grid that is not square, clear it, and check that every slot reads null.

In the handler that opens an ExecutableCellGrid with DoOpenDialog, the grid's context menu stays whatever it was before. I set smartListView.ContextMenu to ContextMenuNew before opening the dialog, so holding on the grid afterwards probably shows the expected menu. Whether other paths restore it still needs a look.